The NodeBuilderProperty constructor takes its setter and copy delegates as named arguments called assignAction and copyFunc. Those names repeat the delegate type in the parameter name, and call sites read awkwardly. We want shorter, clearer names, and every builder assignment file should use them the same way.

Each builder assignment class builds a NodeBuilderProperty lazily with ??=. It passes a name, a static setter such as AssignFlash, and, for list and array values, a delegate that clones or copies the value. The setters are passed as assignAction and the copy delegates as copyFunc. The type suffixes add nothing, because the delegate types already say it. I am renaming the parameters to assign and copy. I am not reworking the constructor's shape. CGameButtonEffect's Flash, HighlightColor and HighlightColor2 only pass assign, since bool and Vec3 need no copy step. Their behaviour does not change, and the setters and cast logic stay as they are.

A named-argument rename breaks every call site that still uses the old names, so every assignment file, plus the NodeBuilderProperty constructor, probably has to change at once. Doc comments that mention copyFunc, like the one in CGameAdvertising, need updating too. The compiler is the main check here: a clean build shows no call site was missed. A test that builds a node and checks the assigned values stay the same would confirm nothing changed at runtime.